The PDF report code is hard to read. Calls that build table rows and cells pass bare numbers where they mean text alignment, such as `1` for centered and `0` for left. White fills and borders are built from raw RGB values. A local font in the header-building method is created and never used. The year-row loop of the plot sales table uses cryptic names that hide its purpose. I want this code to say what it means so the next person can change it safely. The generated PDFs must look exactly as they do now.

The table builders in this class take an integer that sets the horizontal alignment of the row-name cell. At the moment that integer is written as a bare number. The year rows pass `1` to `create_tablerow`, and the plot sales rows pass `1` to `create_tablerow_baulandkalkulation_grundstuecke`, whose default is `0`. In iTextSharp those values are `Element.ALIGN_CENTER` and `Element.ALIGN_LEFT`. Nothing in the code says so, and a reader has to know the library's numbering to tell what a year label will look like. White backgrounds, such as the invisible meta label above the sum rows and the last group colour in the two detail table sets, are built with `new BaseColor(255,255,255)`. Other files in the project already use the library's named colours, for example `BaseColor.Black`.

The problem is not behaviour but meaning. A reader sees a `1` next to a run of booleans and has no way to tell it is an alignment. `rownamealign = 0` as a default hides the fact that left alignment is intended. So I'll pass `iTextSharp.text.Element.ALIGN_CENTER` at the call sites and give the parameter the default `ALIGN_LEFT`. The values stay numerically the same, so the rendered output does not move. I'll replace the RGB construction with `BaseColor.White` in the three places it appears. That matches the sibling files, which are getting the same treatment for font styles (`Font.BOLD`, `Font.NORMAL` instead of `1` and `0`).

I could introduce my own enum or constants for alignment. That would add a second vocabulary next to iTextSharp's. `create_cell_rowname` and the `PdfPCell` properties still take the library's integers, so the library constants are the honest choice and need no conversion.

In the header method, `dataFont` is created as an 8-point bold Helvetica and never handed to any cell. It can simply go.

In the plot sales table, `vtblzraumzeitraum` and `rowldata` are hard to parse. The first is the number of settlement years: `betrachtungszeitraum_gesamt - betrachtungszeitraum_entwicklungsphase + 1`, which includes the last year, as the comment explains. I'll call it `aufsiedlungszeitraum`. `rowldata` looks like a typo of `rowdata`, which is also the parameter name of the row helper it feeds. The rename has to be complete. It covers the array allocation, both loop bounds, the nine column assignments, the `rowname` array size and the call into the row helper, or the method won't compile. The loop offset `x = dl + betrachtungszeitraum_entwicklungsphase` and the start-year lookup stay as they are.

The sum rows still pass a literal `0` as alignment to `create_tablerow`. I'm not changing those calls here, but they probably deserve the same named constant later, and the same goes for any other numeric alignments elsewhere in the class. The edge cases are mostly about numeric identity. `ALIGN_CENTER` must really be `1` and `ALIGN_LEFT` must really be `0` in the iTextSharp version the project references. `BaseColor.White` must exist under that name, which is probably the case since `BaseColor.Black` is already used.

For verification, the project must build, and an exported report should come out visually identical to one made before the cleanup. That means centred year labels in the year tables and the plot sales table, unchanged sum rows with their invisible white label bar, and unchanged detail table group colours. A settlement-period case such as a total of 29 with a development phase of 5 should still produce 25 year rows, which pins down that the renamed bound did not change.